In the search bar effect, the local that holds the search icon's layout parameters is named just `p`. That makes it hard to see why the text box height is set from it. Give it a descriptive name so the intent of aligning the text box with the icon is clear. Behaviour must not change.

The effect looks up `search_mag_icon` and reads its `LayoutParameters` into a variable named `p`. It then looks up `search_src_text` and copies `p.Height` into the text view's layout params, so the text box lines up with the icon. The logic is fine; only the name is opaque. Next to `layoutParams`, which holds the text view's params, a bare `p` hides which view it belongs to. I'm renaming it to `iconLayoutParams` to pair it clearly with the text view's `layoutParams`. I'm not inlining `searchViewIcon.LayoutParameters.Height`, because the named local reads better beside the comment. This fits the same tidy-up of vague locals in the neighbouring effects, renderers and contacts service.

This is a pure rename inside one method. No behaviour, resource lookups or casts change. The existing assumption that the icon and text views exist stays as it is. No new tests are needed beyond checking that the project still builds and that the search text box still matches the icon height.